This test file keeps its own copy of the reflection code that overwrites an entry in the process's loaded app settings. Another test class already carries an equivalent helper, so the two can drift apart. In the same file, two Cuentas por Cobrar tests repeat the same four steps to open the screen, type customer C1's code and move the cursor to the amount paid. The two tests should share those steps and the settings override should be defined in one place, with no change to what any test checks.

Right now the local Ajuste helper reaches into ConfigurationManager through reflection. It reads the non-public static ConfigurationSystem property, pulls its private cfg field as a Configuration, and then removes and re-adds the key in AppSettings. UsoBancosGastosTests has a private static Ajuste that does the same job for its own tests. Keeping two copies means that if the settings-cache trick ever has to change, one copy will likely be missed.

I could make UsoBancosGastosTests.Ajuste internal and call it directly. That would mean editing the other file, and I want to keep this change inside this one. So I'll keep the local Ajuste signature, which means none of its callers change, and have its body invoke the other class's private method through reflection. It looks up "Ajuste" with Static | NonPublic and calls Invoke(null, new object[] { pClave, pValor }). GetMethod by name will throw AmbiguousMatchException if that class ever gains an overload named Ajuste, and it will return null (giving a NullReferenceException) if the method is renamed. I should also confirm that its parameters are still (string, string) in that order. I'll update the summary comment so it says the setting is changed the way UsoBancosGastosTests does it, rather than pointing to how Cheques reads it.

There is a second duplication. The OPOS receipt test and the estado de cuenta test both open frmCuentasXCobrarPagar from mnuCuentasXCobrar, focus txtCodCliente, type "c1", and then focus txtMontoAbono. I'll pull those four steps into a private static helper that takes the SesionGrilla and returns the form. Each test then carries on from there: the receipt test types "2000" and clicks barAgregar, and the other clicks btnEstadoCuenta.

The helper has to run inside the same session flow that the inline steps ran in. In the OPOS test the dialog handler for "Sin Depósito" is registered before the form opens, and that order stays the same because the helper is called at the exact spot where the inline code was. Focusing txtMontoAbono is probably what makes the customer-code field validate and load C1. That is why the helper stops at that point and leaves typing the amount to the caller.

None of these tests gets a new assertion. The existing OPOS reprint test and the estado de cuenta test should behave exactly as before, which means the same receipt file contents and the same report. Every test that calls Ajuste should still see its setting applied. If Ajuste goes wrong, the symptom will be a reflection exception at setup rather than a silent wrong value, so a clean run of all the callers is the check I need.